Formula field highlighting fails when a field name contains regex metacharacters such as parentheses, dots, brackets or plus signs. The name is treated as a pattern, so a field like "Total (Net)" is not highlighted as typed, or other text is highlighted instead. Field names should always match literally, whatever characters they contain.

Right now AddFormulaField builds a highlighting rule by putting the raw fieldName between angle brackets and compiling that as a Regex. The existing comment even admits that metacharacters change what is matched. A name with parentheses becomes a capture group, so "<Total (Net)>" in the text no longer matches. A dot matches any character. An unbalanced bracket probably throws when the Regex is constructed. The fix is to run the name through Regex.Escape before building the pattern.

Rules are found again by comparing Regex.ToString() with the pattern text. So the duplicate check in AddFormulaField and the lookup in RemoveFormulaField must use the same escaped string, or removal and de-duplication will silently miss. I'll update the comment to match. A test should add a field with metacharacters, check that it highlights the literal text and nothing near it, check that adding it twice gives one rule, and check that removing it deletes that rule. Plain names are unchanged by escaping, so they should behave exactly as before.